The forge's upgrade detail panel is not set up in the right place. The forge tutorial needs that panel and raises it above its overlay, so the details of the selected upgrade have to be reachable through the tutorial's panel reference. Today they hang off the forge menu's scroll content.

Right now the table maps "GuiForgeMenu.upgradeScrollContent" to a GuiUpgradeDetails and adds that key to Builder.Shown. The comment says the detail panel sits beside the upgrade tiles and hears the selection. So the menu's scroll content is where the details component ends up. The forge tutorial, though, holds its own reference, "TutorialForge.PanelSelectedUpgrade", and it is that object the tutorial lifts above its overlay. If the details live on the scroll content, the tutorial's panel probably either lacks the component it expects or the tutorial raises the wrong object.

I am moving the mapping and the Shown entry to "TutorialForge.PanelSelectedUpgrade". I am not adding the key alongside the old one, because that would probably create two detail panels. I still need to check whether anything on GuiForgeMenu reads GuiUpgradeDetails from its scroll content and would now get nothing. A test should check that the tutorial's PanelSelectedUpgrade carries GuiUpgradeDetails and is shown.